There is no test proving that the in-game shop actually works. A player on the start island opens it from the game screen's shop button and buys an affordable item. Money should drop by the price, the balance label should update, and the item should land in the player's inbox with no dialog popping up. This path is core to the game and could break silently.

The existing test in this area checks a failure path, where money ends at zero and no dialog opens, presumably from the menu. Nothing covers a successful purchase started from gameplay. I want an end-to-end test. It should start the start island through GameStart.ToStartIsland and take the GamePlayScreenView from DisplayManager. It sets money with Money.WriteMoney(100, 100), clicks ActionButtons.ShopButton, and finds the single UiShopView among OpenedPanelViews. Then it selects the ShopSlotView whose SlotItem's first name is "knife" and clicks "Buy" on UiShopSelectedItemView. Driving it through clicks rather than calling shop logic directly is the point, because the wiring is what could regress.

The test should pin down several things. Money must go from 100 to 80, so the knife costs 20. The MoneyBalanceLabel text must read "80", which shows the label refreshes and not only the stored value. The inbox inventory must hold exactly one "knife". No dialog may appear on the screen. Inactive children count too, since the slot list may be partly hidden. Nothing in production code should need changing, but if an assertion fails I'll need to look at the shop's purchase flow.